In MainForm, the panel names do not match their roles. The outer container that holds both the list and the menu is called `pnlMain`, and the scrollable list of entries is called `pnlList`. I want the names to fit what each panel does, so the form and its tests are easier to follow. The behaviour should stay exactly as it is.

Right now the constructor stores `pnlMain` in `cMainForm`. That panel fills the form and holds both `pnlList` and `pnlMenu`. `OnLoad` adds one `Contents` row per INI section to `pnlList` and applies the back colour to everything inside `pnlList`. The new-entry handler hides `cMainForm` and opens `DetailData` with `pnlList`. So the outer panel really wraps the whole main form, and the auto-scrolling child is the main content area. I'll rename the outer panel to `pnlMainForm`, which matches the `cMainForm` field that holds it. The inner panel takes the name `pnlMain`.

The swap has to happen everywhere at the same moment, because `pnlMain` moves to a different control. Any reference left on the old meaning would still compile but point at the wrong panel. In the designer, the outer panel must keep its children, its fill docking and the `Controls.Add` call on the form. The inner panel must keep `AutoScroll` and its smaller height. The tests find panels by name, so they need to change too. `Rows()` should read from `pnlMain`, and the visibility checks should look at `pnlMainForm`. Other code that finds panels by name, such as `DetailData`, probably needs a look as well.